The request classes in Belsavio.DataModels point at types by names that no longer resolve. GetWorldAbilityMastersRequest still uses Belsavio.Masters.GetMastersOption, and its sibling requests and repository references do the same. The generated models need to name the types where they actually live, so that the data-model assembly builds again and field registration stays consistent.

GetWorldAbilityMastersRequest names Belsavio.Masters.GetMastersOption in three places: the Option property together with its constructor parameter, the RecordFieldInfo it registers with TypeRepository, and the cast in Set for case 0. The option type now sits under Belsavio.DataModels. The old fully qualified name therefore no longer matches it. All three uses have to move together, because the registered field type and the Set cast must agree. If they don't, a value passed to Set will throw InvalidCastException. The field name "option", index 0, the false number flag and the type id 1644270761 all stay as they are.

I could add a using alias or leave the name unqualified, since the class is already in Belsavio.DataModels. The surrounding code spells the field types out in full, though, so I keep that style. The same move is needed in GetWorldAgeMastersRequest and in the PositionIndex and SyncRepository/MasterRepository references elsewhere. A test should register the type, then Set index 0 with a GetMastersOption and read it back through Get. It should also check that the registered field type equals the property's type.